The wrapper for the generic MapRegistry<T> and its nested helper types (ControllerMapping, MapEntryFilter, MapEntry, ControllerFilter, ValueFilter) doesn't build cleanly against the interop runtime we use. The static constructors pass method metadata tokens as unsigned literals, and the token-based lookup doesn't accept them that way. This file is one of several wrappers being cleaned up so the whole set compiles and reads consistently. I want these token lookups to compile while resolving exactly the same native methods as before. Nothing else in the generated bindings should change behaviour.

Today every static constructor in this file binds its native methods by metadata token through IL2CPP.GetIl2CppMethodByToken. It passes the class pointer and a literal such as 100663721u. The outer MapRegistry<T> constructor does this for eleven methods, from 100663707u through 100663717u. The nested types do the same for their constructors and for Accepts, Matches, Allows and Includes, and MapEntry does it for its two-argument constructor. Fields are still looked up by name with GetIl2CppField, and none of that needs to change.

The trouble is the u suffix. The token-based lookup we compile against most likely takes a signed int token. C# has no implicit conversion from a uint literal to int, even when the value would fit, so each of these calls is a type error and the file fails to build. The fix I'm confident about is to pass the tokens as plain int literals. I'll confirm the exact parameter type of the overload before editing. If it turns out to take uint, then the suffix is not the cause and I need to look elsewhere.

There are two other obvious routes. I could wrap each literal in an (int) cast, but that is noisier than needed, and a cast on a constant that already fits adds nothing. I could add or change an overload on the runtime side to accept uint, but that means touching shared interop code for a purely local problem. It would also drift from how the sibling wrappers call the same API. Dropping the suffix keeps the call sites matching the rest of the generated code. The comment above the ControllerMapping lookups, about tokens only holding for this native assembly, stays as it is, because the numbers themselves don't change.

The main edge case is range. Every token here is in the 100663xxx range, far below int.MaxValue, so the signed literal has the same bit pattern and the runtime resolves the same method. I'll keep each digit exactly as it is, since a single off-by-one token would silently bind Accepts to the constructor or something similar. That kind of mistake would only surface as a wrong call at runtime. Nothing in the class-pointer setup, such as the GetIl2CppNestedType and MakeGenericType chain, is affected.

Other wrappers are being tidied in the same pass and I should keep them in line. They move to nint pointers and explicit pointer constructors for TouchJoystick. They escape the local named field as @field. ControllerSet's generic parameters get readable names, TController and TControllerMap. A new HardwareJoystickMapCustomPlatformMap wrapper comes in with its nested MatchingCriteria. I'll search the remaining generated files for any other GetIl2CppMethodByToken call still using a u suffix, so the build isn't left broken somewhere I didn't look.

For verification, the first check is simply that the project compiles with this file included. Beyond that, a test should construct MapRegistry<T> for a concrete reference type, which forces its static constructor to run. It should then assert that each NativeMethodInfoPtr field, on the outer type and on each nested type, is non-zero. Ideally it also checks that the resolved method's native name or parameter count matches what the wrapper expects, for example that MapEntry's constructor takes two arguments. That catches a transposed token, which a bare non-null check would miss.